Calling GetHashCode on a diagnosis mapping object throws a NullReferenceException whenever its diagnosis code, diagnosis type or patient id is still null. This happens, for example, before the object is loaded, or when it is put into a set or dictionary. Hashing should work for any state of the object, and the other mapping classes should behave the same way.

GetHashCode starts at 57 and, for each of the five key fields, multiplies the running value by 27 and by that field's hash. It calls GetHashCode directly on _diagnosiscode, _diagnosistype and _patientid, so a null in any of them throws. The comment even admits that a null string key throws. _diagnosisno and _visitid are probably value types, so they cannot be null and can stay as they are. I will guard only the three reference fields, using 0 for a null. I will not rewrite the hashing scheme, because the same 57/27 multiply pattern appears across many mapping classes, and they all get the same null guard.

One effect is that a 0 in the product makes the whole hash 0. That still keeps the hash consistent with equality, since equal objects share their nulls. The comment about the 817887699 factor stays accurate, but the line about throwing has to go.

A test should build instances with each of the three fields set to null and check that hashing does not throw and returns 0. It should also check that two equal instances produce the same hash.